When I create a new customer and a new order in the same writable data context, then set the order's customer key to that customer's key, the order's foreign-key reference does not come back as the customer I just created. The reference should find a customer that exists only as an added row in the owner's context. It should return that same instance. The commit should then insert the customer before the order, so that new related records can be built together in one unit of work.

Today, when a reference refreshes, it builds its list with `rows.InContext<TRefEntity>(Context, this)`, always in the reference's own context. For a foreign-key reference that context is probably a read-only one. A row the owner's writable context has just added, still in `DataRowState.Added`, exists only in that writable context. Materialising it in the reference's context cannot give back the instance the caller holds, so `order.Customer` is not the new customer.

My fix is to take the list in `Owner.Context` only when some row is added and context-locked to the owner's context. Otherwise the list stays in the reference's context. I don't want to switch to the owner's context every time, because that would change how ordinary lookups against persisted, shared data behave. `Owner` can be null, so the check uses `Owner?.Context`. Once a list can live in a context other than the reference's read-only one, `IReferenceRoot.EntitiesInListContext` must also report true in that case, not only when `ReferenceInfo.UseListContext` is set. Otherwise the entities are looked up in the wrong context.

The test model needs a plain key-based relationship with no parent/child ownership. So I'm adding a `Customer` aggregate with a `long?` Id, and a `CustomerOrder` aggregate with its own Id, a `CustomerId` column and a `Customer` reference. The reference is built through `ReferenceHelper.CreateMemberInfo` with `EntityReferenceOptions.ForeignKey`, joining `CustomerIdInfo` to `Customer.IdInfo`. The test should assert `Assert.Same(customer, order.Customer)` and then commit. It should also check that the inserts are sent for `Customers` and then `CustomerOrders`, in that order.